If the process dies partway through applying an update, before any final result is recorded, the game has nothing to read at the next start. The player is never told that the update was cut off. The game should report an interrupted update in that case.

UpdateApplier.Apply logs the plan and then swaps each entry inside a try block. It writes the result file only when that loop ends, whether it succeeded or failed. If the process is killed mid-swap, nothing is written, so UpdateLayout.TakeLastResult finds no result and GameFiles.LastUpdateText has nothing to say. I considered writing a progress marker per file, but one failed ApplyResult flagged Interrupted, written before the loop starts, is simpler. It stays in place unless the final result overwrites it, so only an apply that never finished leaves it behind.

The test uses the existing BeforeMove hook to throw at the first move. That stands in for the kill, since nothing after the throw runs. The test should check that the leftover result maps to GameFiles.InterruptedText. The client side probably needs to honour the Interrupted flag, and that still needs a look.